The spelling of the project's interface names is inconsistent. Some places use "IFog…" and others use "IFOG…" for the same interface. The directed line symbol, window, window collection, file system and map selection tool interfaces are affected, and so are a few event interfaces. Because C# is case-sensitive, the direction line symbol and the code that consumes it no longer line up with the interface declarations, and the solution does not build cleanly. Every implementer, cast, type check and field should refer to each interface by its one declared name, so the directed-symbol features compile and behave as before.

The abstract FogDirectionLineSymbol implements IFogDirectedLineSymbol along with the ArcObjects symbol interfaces. Its IClone members depend on that interface. Assign checks `src is IFogDirectedLineSymbol` and that BaseSymbol is not null, then copies ArrowSymbol, BaseSymbol and FromToDirection through casts. IsEqual compares base, arrow and direction against the other object cast to the same interface. The interface is probably declared as IFOGDirectedLineSymbol. Since C# treats the two spellings as different types, every one of these references has to use the declared name.

I am going to rename the references rather than add an alias or a second interface under the old spelling. A using-alias in each file would only hide the inconsistency. A duplicate interface would be worse: Assign and IsEqual rely on runtime `is` checks, so an object implementing only one of the two spellings would quietly fail them. Assign would then copy nothing, and IsEqual would return false, with no error raised. Keeping a single type avoids that. I will also update the region label so it names the interface the members actually belong to. The behaviour stays the same. Assign still does nothing when BaseSymbol is null, because it assigns into the existing base and arrow instances. IsEqual still returns false for anything that is not a directed line symbol.

The same correction is needed wherever the interface is consumed. That covers the renderer's two caching dictionaries and its local variable, the DirectedSymbol property, the abstract CreateDirectedLineSymbol factory method, and the `stream.Read() as …` load path. That load path matters most, because a mismatched `as` cast gives null and the surrounding catch swallows errors. The window, window collection, file system and map selection tool references get the same treatment. A few event interfaces go the opposite way, to the "IFog…" spelling, so I must follow each declaration rather than apply one blanket rule. The generated event handler type names may keep their existing spelling. In one dialog I need an explicit ISymbol cast on ArrowSymbol, because the property's type probably no longer converts implicitly. I still need to check what else refers to these names.

A test should first pin down that the solution builds. After that, Assign on one directed symbol should copy the arrow, the base and FromToDirection from another. IsEqual should return true for a clone and false once the direction is flipped. A directed symbol written to a stream should read back as a non-null directed symbol, so the load path is not failing silently.